COM release handling across the add-in is inconsistent. Some places already go through the project's shared release helper on Globals, while many others still call the framework's Marshal.ReleaseComObject directly. Examples are the Outlook explorer and inspector lookups, the InfoPath window count, folder lookups, template searches, and event-sink disposal. All COM objects should be released one uniform way, so that any policy built into the shared helper applies everywhere.

In this file, the host-window detection code releases activeExplorerObj, inspectorsObj and explorersObj in a finally block with Marshal.ReleaseComObject. The same is true of the InfoPath path's windowObj and countObj, the folder lookup's folderObj and explObj, and the template search's template and wor, both in the try and in the catch. Elsewhere the project already calls Globals.ReleaseComObject. One sheet-change handler even releases sheet through Globals and range through Marshal on consecutive lines. The need is consistency: whatever Globals.ReleaseComObject adds on top of the raw call should cover every release, not just some. I haven't checked exactly what it does beyond releasing; that needs a look before I rely on it. I also need to confirm that it accepts a plain object and handles whatever Marshal tolerated here.

I'm keeping each call site's structure as it is: same null checks, same finally and catch placement, same objects. Only the callee changes, which keeps the edit mechanical and low-risk. I'm not adding a wrapper type or using FinalReleaseComObject, because the helper is the existing convention. The same swap belongs in the connection-point sinks' Dispose and Disconnect code, the explorer and inspector sinks, and the ItemSend handling in other files. A quick search for remaining Marshal.ReleaseComObject uses should come up empty afterwards. A test should check that detection still returns the right host state, that sinks disconnect cleanly, and that no COM references remain once the host shuts down.